The menu form no longer fits the rest of the project, which now refers to the main MDI window and the shared language-line array by new names. The menu still uses the old names, so the build breaks. The event and shop editors also read the new NPC's header details, and the shop file state, from the menu form. The menu does not declare any of these. The menu should open inside the main window, fill its lists from lang.txt as before, and give those editors what they read, so the application builds and behaves as it did.

At present mmenu_Load makes the form an MDI child by setting MdiParent to main. TabPage3_Enter splits lang.txt into InvComeço.sp1 and fills ComboBox1 from index 1 onward, because index 0 holds the language code. Both language-switch branches rewrite lang.txt, then close and reshow main before closing the menu, and save the setting after that. The rest of the project now calls the main window MainForm and the array InvComeço.Lines. Every one of these references in this file is now stale, and none of them compiles.

The renames here are mechanical, but I want to keep the behaviour exactly as it is. The loop still runs from 1 to Length - 1, so the language line stays out of the emulator list. The branches still close and reshow the main window in the same order. The MDI parent is still assigned first in the load handler. I am not touching the hour-based greeting logic or the list clearing at the top of TabPage3_Enter.

The second need comes from other forms. The event and shop editors build their headers by reading the new NPC's name, map, coordinates, position, sprite, author, description, version and comments through the menu's default instance. I could move this data into a module or a small settings class. However, the callers already address it as members of mmenu, so declaring public String fields on the form is the smallest fix that matches them. The same goes for the shop state. The intent is that when edits is 1, shopeditor reopens file2 through the shop StreamReader. So I am declaring file2 as String, edits as Integer and shop as StreamReader. There is also a private tem Integer, whose purpose is unclear; it is probably used elsewhere in this class. StreamWriter is already used unqualified in this file, so System.IO is probably imported and StreamReader should resolve. I still want to confirm that.

Several forms also need a way to pick a file into a text box, so I am adding a helper that takes the TextBox. It opens an OpenFileDialog seeded with the box's current text. It returns the chosen path on OK and the box's existing text otherwise, so cancelling never blanks a field. The caller decides whether to assign the result back.

For edge cases, the new string fields start as Nothing and edits starts at 0. Until the menu fills them in, the editors see empty headers, and the shop editor does not take the reopen path. I should check that the editors cope with Nothing. Other forms such as cadastrando, cadastrando2, eventn and the various database forms need the same main-to-MainForm and sp1-to-Lines renames. Several forms the project refers to, including shopeditor, also need to exist as classes for the build to succeed.

A test should first confirm that the project compiles. When lang.txt holds a language line plus emulator names, TabPage3_Enter should list only the names, and entering the tab twice should not duplicate them. Opening the menu should make MainForm its MdiParent. A language switch should close and reshow MainForm. The file helper should return the box's text unchanged on Cancel and the selected path on OK.